The CSR command reports failures with its own fine-grained exit codes: no private key, private key not found, subject required, key-usage parse failure, extended-key-usage parse failure, CSR not produced, argument error. Other commands are moving to a shared, small set of well-known exit codes. Scripts that call the tool therefore see different numbers for the same kind of failure depending on the command. The CSR command should return the same well-known codes as the rest of the tool, with identical log messages and success behaviour, and it should keep building alongside the other operation classes.

Today every failure branch in the CSR operation returns a cast of a member of the old `ExitCode` enum, and success returns `(int)ExitCode.SUCCESS`. Those cover a missing private key in the input file, a Windows certificate without a private key, a missing subject, failed parsing of key usages and extended key usages, a null CSR from the generator, and alter-name prefix validation. The sibling operation code already returns `WellKnownExitCodes` constants such as `CertificateConvertingError`, `ParseError` and `Success`, and so does the new merge operation. This file is the odd one out.

I am mapping each old code onto the shared set by kind of failure rather than inventing new constants. Both "input has no private key" branches and the "Windows certificate has no private key" branch become `FileNotFoundOrMismatch`, because the supplied input does not carry what the command needs. The missing subject becomes `MissingRequiredParameter`. Both usage-parsing failures and the alter-name prefix mismatch become `InputParametersMismatch`, since the user passed values the command cannot accept. A null CSR becomes `CertificateGenerationFailed`. This deliberately gives up the ability to tell, say, key-usage failures from extended-key-usage failures by exit code alone. The log messages stay as they are and still say which one failed, so nothing is lost for someone reading the log.

In the subject branch, the value I assign to `exitCode` is overwritten straight away by the out parameter of `ValidateRequiredParameter`, so the returned number comes from that helper. I set the initial value to `MissingRequiredParameter` so it matches what the helper probably reports. I still need to check what `ValidateRequiredParameter` actually sets when the subject is empty. In `ValidateAlterNamesPrefixes` the default becomes `Success` and the failure becomes `InputParametersMismatch`. The non-short-circuit `!success | invokeFail` condition is not touched.

Two compile-level adjustments go with this. First, the name `X509Certificate` is probably ambiguous here: the file imports `Org.BouncyCastle.X509` and likely also a namespace bringing in the .NET type of the same name. The new `Certificates.Extensions` converters mix both kinds. So I add a using alias pinning `X509Certificate` to BouncyCastle's class, the same alias the info operation gets. Second, the key pair taken from `winCert.GetPrivateKey()` is now obtained through `Org.BouncyCastle.Security.DotNetUtilities` rather than the `_BC` alias. That relies on the library's own conversion rather than the project-local helper, which probably no longer offers the same entry point. I need to confirm `GetKeyPair` there accepts what `GetPrivateKey()` returns on all key types we support.

Other places still using the old `ExitCode` enum need the same treatment. Once nothing references it, the enum can go. Documentation or scripts listing numeric exit codes for the CSR command need updating, because the numbers change.

Tests should run the CSR command through each failure path and assert the well-known code returned. Cases: an input PEM without a key, a Windows certificate lacking a private key, no subject obtainable, an unparsable key-usage string, an unparsable extended-key-usage string, and an alter name with a disallowed prefix. A successful run should return `Success` and write the CSR file. One test should also cover obtaining the key pair from a Windows certificate through the BouncyCastle utility.